The user-status grid's row builder, GetRow, still hands back its display row and its raw row as plain List<object>. The grid code should use a single row collection type throughout, and both returned rows should still hold one entry per column, in column order.

Today GetRow builds two parallel lists, row and rowRaw, as new List<object> instances. It returns row and hands rowRaw back through an out parameter. Each should carry one cell per column so the values stay aligned with dgvUserStatuses. I want both to become ArrayList<object>, which is not the non-generic System.Collections.ArrayList. The return type, the out parameter and the two constructions have to change together, or the method will not compile. I could instead keep List<object> here and convert at the call sites, but that copies every row and leaves two collection types in the same flow, so I am changing the type at the source.

Because rowRaw is an out parameter, every caller has to declare a variable of the new type. Those call sites, and the code that feeds the rows into the grid, still need a look to make sure they accept ArrayList<object>. I am not touching the name-column flags or the "*" online-marker logic. A test should build a row for a sample user and check three things: the row and rowRaw have the same count, that count matches the column count, and the marker lands on the same visible name column as before.